Logging in at an RFID locker does not open its door. The badge and the log-in checks pass, but the user still cannot get to the tools. The locker should unlock its door once every log-in check is done, the same way the toolbox unlocks its lid. If the locker's hardware did not start properly, the user should first be asked whether to go on, instead of the door silently staying shut. A failed unlock should be logged and reported as a hardware failure, so the log in does not quietly succeed.

Right now, LockerHardware.Initialize starts the hardware layer's initializer. In the callback it swaps in the battery-status mock if there is one, hooks OnDoorStatusUpdated to the door status interface, and passes the result on. Nothing keeps that result. The class also has no part in the log-in process, so nothing ever tells the battery-control board to unlock. The door locks itself when it closes, and a closing door ends the session, but opening it again is never triggered by a log in.

The main hardware interface is getting a LogIn method that takes a ConditionCodes callback. The log-in state manager calls it as a new step after the banner. So the locker has to implement LogIn. First I store the initialize result in an InitializeResult property with a private setter, set inside the initializer callback. If that result is not a clean start, I hand it to Info.HardwareLayer.HandleInitializeError together with AdditionalConditions, so the user decides whether to continue, and I do not touch the door. The toolbox and the hub follow the same pattern. Otherwise I call UnlockDoor on DoorStatusInterface, log any non-success result as an error, and map it to HardwareCommandFailed. Success maps to NONE.

InitializeResult stays null until the initializer reports back. I am assuming the log in cannot come earlier, but that needs a look. I also need to check which condition code the initializer really reports for a clean start, because the "started fine" test depends on it. Tests should check three things: a failed start goes to HandleInitializeError and never unlocks; a successful unlock yields NONE; and a failed unlock logs an error and yields HardwareCommandFailed.